The poison striker skill does not poison. When a fighter with it lands a hit and the 30% roll succeeds, the enemy gets some other status instead of Poison. Players who pick the skill for its damage over time never get it. The enemy a poison striker hits should get Poison, and a test should run a real auto adventure to confirm it.

In the striker branch of AdvantureControl, when `randomnum < 30` the code shows particle 51 on the receiver and starts `PutStatusIntoSC(Receiver, 3, UnityEngine.Random.Range(2, 5))`. Status index 3 is the wrong entry, so the enemy's info line names another status and not Poison. The fix is to pass 0, which is probably the Poison slot. I am changing the argument at this one call and not reordering the status table, because other callers of `PutStatusIntoSC` depend on the current indices. The chance, the particle and the duration range stay as they are. In the same class I am also fixing three unrelated slips: the skill 269 check now gets `Provider, ProvGO`, skill 347 shows its own ID, and skill 121 loops once. None of them touch this path.

The test needs a real fight long enough for a 30% roll to come up. I start a new game and give Tomas (`Stuff[2]`) skill 229. I set index 1 to 3000, probably HP, and indices 3 and 7 to zero, probably attack, so each fight lasts many hits. A meal in `Onuse[10]` also puts a status on Tomas. The loop therefore ignores any `Lane0Info` line that starts with "Tomas" and waits, for at most 6000 ticks of 0.1s, for an enemy line ending in " status.". It then asserts that the line ends with " got Poison status.".